The factory-parameters controls refer to their shared communication object, the device object and the current connection mode through members named `y`, `z` and `aa`. Some sibling controls use other short names such as `Dev` and `DevForm`. Names like these say nothing about what they hold, and they make the calibration, linearity, parabola and default-restore handlers hard to read and review. Every control should use clear, consistent names for these three things. Behaviour must not change: the same device calls, offline checks and "parameters unsaved" marking should happen exactly as they do now.

This control's handlers use three inherited members. `y` is the link to the module: `OdczytajOdwaznikKalibracyjny`, `WyznaczWspTemperatury`, `ReadParams`, `DefaultParams`, `SaveLinearity`, `WyznaczPunktParaboli` and `PobierzNastepnyPunktParaboli` are all called on it. `z` is the device object, which carries `IsParamsSaved`, `AskForDzialki`, `AskForDzialkiTemp` and `RefreshParams`. `aa` is compared with `ConnectionModes.OFFLINE` to decide whether an edit is sent to the module at all. Sibling controls reach the same things under still other names, `Dev` for the communication calls and `DevForm` for the device cast to `PUE5v2_Device`. The same concept has several opaque names across files, and that is the whole problem here. No handler behaves wrongly.

I'll give the members on the shared base control descriptive names: `Communication`, `Device` and `ConnectionMode`. Then I'll update every derived control to use them. The uses already line up with those roles. Everything called on `y` or `Dev` is a request to the module. Everything on `z` or `DevForm` is device state or a refresh request. `aa` only ever appears in the offline comparison. An alternative is to keep the old fields and add well-named wrappers around them. That leaves two names for each thing and does not remove the confusion. A straight rename keeps one name per concept, and the compiler finds every use I miss.

The rename has to be mechanical. The temperature-coefficient loop still reads the calibration unit first and skips every step if that read fails. The default-restore path still calls `ReadParams`, `ReadLinFromDevice`, `ReadLin` and `ReadFromStructureOnControl`, then refreshes the USER, COMMUNICATION and EMPTY groups. The validated handlers still set `IsParamsSaved` to false only after `SaveToRam` or `SaveLin` succeeds, and both visibility handlers still test for a null device before they clear the checkboxes. I'll keep the existing `this.` qualifiers where the file uses them, so nothing changes except the identifiers.

There is one resolution risk. A member called `Device` now shares its name with the `MwManager.Device` namespace, and a member called `Communication` sits near `ParamGroup.COMMUNICATION`. The enum member is qualified, so it is unaffected. Any unqualified reference to the namespace inside these controls would now bind to the property instead. The sibling calibration control already spells out `MwManager.Device.PUE5v2_Device` when it casts, so that cast is unaffected when it casts `this.Device`. I still need to check the other derived controls for bare `Device.` type references, and for locals or parameters already named `Device`, `Communication` or `ConnectionMode` that would shadow the new members.

Other code needs changes too. These are probably protected members of a common base, so the base declaration changes, and every derived factory-parameters control changes with it. Some of those are visible as siblings here: the one with the zero-linearity-threshold button, the multi-ADC one with `recalcAdcCbDisabled`, and the calibration one. The designer code that assigns these members when a control is bound to a device also needs a look, as does any reflection or string-based access to the old names.

No new logic is introduced, so the build is the main check: every derived control must compile with no reference left to `y`, `z`, `aa`, `Dev` or `DevForm`. Beyond that, a test should pin down three behaviours. In offline mode, `txt_Validated`, `txtLin_Validated` and `EditValueChanging` still send nothing. A successful save still marks the device parameters unsaved and colours the field. The default-restore path still refreshes the same three parameter groups. Toggling the divisions checkboxes should still set the matching flags on the device.